In the trigger-creation code, the local variable holding the selected tree node's parent is called `assemblyNode`, but the code checks it for being a table as well as an assembly. The name misleads readers. The variable should get a name that fits both cases, and behaviour should not change.

When the create-trigger form opens, the code takes `mainTreeView.SelectedNode.Parent` and stores it in `assemblyNode`. If that node is not null, it compares the node's `Name` against `KeyTbl` and calls `SetActiveTable`. It also compares against `KeyAss` and calls `SetActiveAssembly`. The comment just above already says the parent may be a table or an assembly. So the name `assemblyNode` describes only half of what the variable can hold, and a reader could assume the table branch can never run. I'm renaming it to `parentNode`, which says what it is without guessing its kind.

This is a pure rename. The null check, both comparisons and the order of the calls stay the same. The vague `list`/`list2` locals in the tree-filling code are getting descriptive names as well. Nothing new needs testing beyond confirming that preselecting a table or an assembly still works.